The battle playground's menu scene cannot be opened in this host. Nothing builds a scene named "Menu", so opening it by that name fails. Testers need it to reach the playground's configuration screen, which lists battle locations and lets them load or delete saved setups.

The host builds its scenes from builders registered by name with SceneManager. Right now that covers "LoadingScene", "Home" and "DEV_battle_scene". A scene opened by a name with no builder has nothing behind it. The playground's drop screen has a Back that opens the menu scene by name, and the tests open it the same way with SceneNames.Menu, so "Menu" has to be registered. I'm following the existing pattern: register BuildMenu beside the others. Like its neighbours it calls BuildSceneBasics, then instantiates the "Prefabs/Scenes/Menu/BattlePlaygroundMenu" prefab from Resources. I rename the instance to "BattlePlaygroundMenu" because Unity appends "(Clone)", and the tests look for UI paths that start with "BattlePlaygroundMenu/UICanvas/".

I still need to check that the prefab exists at that Resources path. I also need to check that the string in SceneNames.Menu is exactly "Menu". PlaygroundService has to be resolved at boot, because it enters the playground when the menu opens. A test should open the menu and check three things: the location buttons are listed, the saved setups appear in the dropdown, and Delete and Load behave correctly.